This view model still imports namespaces from the old VR SDK libraries (VRCore, VRCore.VRPlayer, VRLOGER, VideoSDKEngine and its bookmark namespaces, HiVRUtil, fastJSON). We are dropping those libraries from the project, so the file has to compile without them. Playback and the HDR check must behave exactly as they do today.

The file opens with using directives for VRCore, VRCore.VRPlayer, VRLOGER, VideoSDKEngine, VideoSDKEngine.Bookmark, VideoSDKEngine.LocalBookmark, HiVRUtil and fastJSON. It also imports PluginsTools. CanNotPlayHDR logs the device's HDR support and the stationTag of the VOD brief info. It returns true only when HviVodBriefInfo is non-null, its stationTag equals HDR, and AbstractPlatformUtils reports no HDR support. Both calls spell out PluginsTools.AbstractPlatformUtils in full, probably to avoid a clash with a same-named type in one of the SDK namespaces.

I plan to delete every SDK using and keep PluginsTools. With those namespaces gone, the short name AbstractPlatformUtils resolves without ambiguity, so I drop the qualifier. VRLogger calls stay as they are. Other files already call VRLogger without importing VRLOGER, so I expect the project's own logger to resolve it, but I still need to confirm that. I also need to check every other identifier in the file, especially anything bookmark- or JSON-related, and make sure each one now points to a project type. The condition itself stays the same. A test should cover four cases. Null brief info returns false. An HDR tag on a device without HDR returns true. An HDR tag on a supporting device returns false. A non-HDR tag returns false. The project must also build without the removed assemblies.